When a RENDALIXConnect2 log is opened, its samples are put on one shared timeline. If a timeline point falls just before a sample and that sample is less than the device's sampling interval away, the point should carry the previous sample's data. Today every such point becomes a null sample instead, so short gaps show up as missing data. Points within the interval should keep the preceding values. Points before the first sample should still be null.

In the RENDALIXConnect loader, the branch for now < dataDate works out elapsedTime as (dataDate - date) in milliseconds. It is meant to reuse the previous sample when 0 < elapsedTime and SamplingInterval > elapsedTime. The condition also requires date > dataDate, which this branch has already ruled out. So the test is never true and every gap becomes a null sample. Flipping that comparison is not the answer, because inside the branch it would always be true. What the condition really needs is whether a previous sample exists. I'll replace it with 0 < inputIndex and rewrite the comment so it describes what the branch does. With that, a point before the first sample still falls through to the null sample. The inner if (0 < inputIndex) then repeats the outer check. It is harmless, and I'll leave it alone to keep the change small.

The test should write a small .smp file with a 1000 ms interval and samples at 10:00:00, 10:00:01 and 10:00:02.500. It then reads it back through ReadLog and Rows, which the test probably already has. The point at 10:00:02 is 500 ms before the third sample, so it must keep 2E and not become null. The first two points map to 2D and 2E. Each expected row is the point's file time followed by the data. This pins down both the within-interval case and the exact sample each point reads.